When I switch to a branch that has several warehouses and none marked as default, the warehouse chosen for the previous branch stays selected. Documents can then be entered against a warehouse from the wrong branch. In that case the stale selection should be cleared.

The SelectedDivision setter preselects a warehouse. If Warehouses has exactly one entry, it takes that one. Otherwise it takes the first warehouse with ISDEFAULT set. When neither holds, it leaves SelectedWarehouse alone, and the comment in the code says so outright. That is the bug: a warehouse from the old branch survives a branch change. I add a final branch that sets SelectedWarehouse to null when it is non-null and its DIVISION differs from SelectedDivision.INITIAL. That matching key is how the code ties a warehouse to a branch, so it is probably the right one. I update the comment to match.

I don't clear unconditionally. If the current warehouse already belongs to the new branch, for example when the same division is re-selected, it should stay. A null SelectedDivision would throw on INITIAL, so I still need to check whether the setter can be given null. Tests should cover three cases: switching to a branch with several warehouses and no default clears a foreign selection, keeps a warehouse of the same branch, and leaves the single-warehouse and default cases as they are.